Several public names in the tool center are misspelled: the delegate `RefreshAsyscHandler`, the method `ExcuteK3Tool`, and the enum `ButtomType`. Local names are unclear as well, such as `uctorcheck`, `funcItmes` and `funcItme`. Callers and tests have to repeat these typos, which makes the code harder to read and search. The names should be spelled correctly everywhere. Behaviour must not change.

UCAppCenter declares `RefreshAsyscHandler`, a parameterless delegate. The tiles call it after every toggle so the owner can rebuild its panel. It has no asynchronous part, so "Asysc" is both a typo and misleading, and `RefreshHandler` says what it does. `ExcuteK3Tool` is public and is called from the EXE branch of the item click and from the tests, so I rename it to `ExecuteK3Tool`. In `K3Detector` I rename the local `uctorcheck` to `detector`. The rebuild counter, the dispose loop and docking the detector control stay as they are.

This is a rename only, so every reference has to change together or the build breaks. `UCAppCenterItem` and `frmToolCenter` both take and hold the delegate, and I also turn their PascalCase fields into camelCase `refreshHandler`. `ButtomType` and the `buttomType` parameter in IconEx become `ButtonType` and `buttonType`, and the caller in frmToolCenter follows. The loop variables there become `appFuncs` and `func`. In that scope `func` probably doesn't clash with anything, but I still need to check. The existing tests that call `ExecuteK3Tool` should pin down that the same alert texts still come back. Other callers, such as designer files, still need to be searched for the old names.